The flow between a school and its founder has no automated coverage. A school sets the school name and a founder password in the general data, then exports a file for the founder. The founder's own agenda imports that file. Nothing checks today that a wrong password is refused with the "Súbor sa nepodarilo so zadaným heslom odkryptovať" message, or that the right password reports a successful update and adds the school with its name and its pupils. This flow covers requirements C16 and C9 and spans two agenda modes, so it can break without anyone noticing. A regression test is wanted.

The existing tests in this class already drive a school agenda through helpers like Vseob, DvaZiaci, Prikaz and the Odpovedz callback. They answer dialogs, set general-data fields and run menu commands by name. The founder export and import pair is the piece I want to pin. It is the only path that moves data from a school installation into a founder installation, and nothing exercises it end to end. I can build this test from what the class already offers, without touching production code.

The school half is straightforward. I start an agenda with AgendaStart.Spusti(true, true), set "Meno školy" and "Zriaďovateľ heslo" through Vseob, and add the two usual pupils with DvaZiaci. Then I run ExportZriadovatelData. The export shows a save dialog and an informational MsgHelp, so the one-shot Raz handler has to handle both. It presses OK on MsgHelp and writes the path into the DialogForm through UlozSubor. I write the output under a GUID-based temp name and delete it in finally, so runs never collide or leave files behind. I also check that the file exists before I dispose the school agenda.

The founder half needs a fresh AgendaStart that goes through the type chooser. On frmChooseTyp I press btnAgendaZriadovatel, choose the state-founder radio button and close with OK. I use the radio button rather than another founder kind because the existing C16 scenario describes it. I wait with Ukaz, clear Hlasenia so only import messages count, and run ImportZriadovatelDataNastroje. The import probably asks for the file first and then prompts for the password in an InputBox, and it may ask again after a failure. A counter makes the first attempt enter "zle" and the second "tajne". Any evberaMessageBox gets OK. I am assuming the import re-prompts instead of aborting after a bad password, so that behaviour needs a look before I rely on it. If it aborts, I would run the command twice instead.

For assertions, message text alone is not enough. I want both the rejection message and "Aktualizácia úspešne prebehla." to appear. I also want the data to really land, so I refill with FillZriadSkolaPlus and expect exactly one ZriadSkola row. That row should have p_nazov "Gymnázium Test" and p_pocet_ziakov 2. Then I fill ZriadStudent and check the pupils linked to that ZriadSkolaID. Their names, sorted, should be "Kováčová Eva" and "Novák Peter", which catches mixed-up name fields or a wrong foreign key.

The edge cases are the wrong-password path and the two-mode setup. Single() on the school table also catches a duplicate insert caused by the failed attempt.